The ad and level-advance code in managergaming is hard to read. Awake's interstitial path, the hint rewarded-ad path and the level step in Next use single-use locals and loop variables with unclear numbered names such as array2, array3, button2 and button3. They also fetch the adapter and build the listener long before use. I want these sections tidied so each action reads where it happens: the roll, the button toggling, the ad call and the level increment. Behaviour must stay exactly the same, since these paths control ad timing, game pausing, sound and level progress.

Today, when isShowNextAd is set, Awake stores UnityEngine.Random.Range(0, 101) in num and tests num <= 51. It then fills an array from FindObjectsOfType<Button>() and loops over it to disable every active button. Next it reads AndroidAdapter.instance into a local and constructs an AdapterListener. Only after that does it build the beforeShowAd, afterShowAd, rewardComplete and rewardDismissed delegates and pass the chained listener to showInterstitial. The afterShowAd callback and the else branch repeat the array-then-loop pattern with array2/button2 and array3/button3. The hint method does the same for showReward. Next reads currentlvl into value and writes value back.

None of these locals does any work. Each is used exactly once, and the numbered names suggest a distinction that does not exist. Fetching the adapter and creating the listener early puts a gap of several delegate definitions between where they are made and where they are used. That makes it harder to see what showInterstitial or showReward actually receives. The goal is purely readability. I want no change in what runs or in what order it has visible effects.

I inline each single-use value at its only use site. The roll goes straight into the if condition. FindObjectsOfType<Button>() becomes the foreach source, and foreach evaluates it once, just like the array did. AndroidAdapter.instance and new AdapterListener() move into the call expression. The currentlvl read goes directly into the SetInt argument. Every loop variable becomes plain button. I considered pulling the repeated enable/disable loops into a helper, since the code plainly invites it. I am holding back because that adds a new member, and I want this step to be a behaviour-neutral tidy-up that is easy to review.

Evaluation order needs a careful look. AndroidAdapter.instance is now read after the delegates are created rather than before. Creating delegates has no side effects, so the same instance should be read. The AdapterListener is now constructed after the delegates too. If its constructor has side effects, that move could matter, so I still need to check it. It probably only initialises fields. In Next, GetInt still runs before SetInt, so currentlvl 7 still becomes 8 and the reloaded scene still activates lvls[8]. Random.Range is still called once per entry into that branch, so the chance stays at 52 of 101 values.

The renaming needs one compile check. The afterShowAd lambda now declares button while a foreach in the enclosing method also uses button. C# rejects a local that shadows one in an enclosing scope. Here, though, the outer loop variable's scope is limited to its foreach statement, which does not contain the lambda, so this should compile. The comments change only where they referred to num. No other file changes, and the public shape of the class stays the same.

A test should pin down behaviour that must not move. With isShowNextAd set and a roll at or below 51, active buttons are disabled, and showInterstitial receives a listener carrying all four callbacks. Running afterShowAd restores Time.timeScale to 1, restores isPlaySound from isPlay and re-enables buttons. With a roll above 51, buttons are enabled and isShowNextAd is cleared. The hint path should disable buttons and call showReward the same way. Next should raise currentlvl by exactly one.